When the grid's cell data is malformed, for example a date string that cannot be converted or a value with too few fields, the user gets a message box for every painted cell. That makes the control almost unusable. A bad load should report the problem once. Cells with incomplete data should simply be skipped. Each new data load should be able to report again.

The cell-painting handler splits each cell's value with dataPhase and reads arrPhase[11], [14] and [15] without checking the array's length. Any short value therefore throws, and so does any unparseable date. The catch block calls MessageBox.Show(ex.Message) unconditionally. Since the handler runs for each painted cell, one bad dataset produces a cascade of dialogs, and repainting brings them back. I'd rather not swallow exceptions silently, because the user should still learn that the data is wrong. I'll add an a_errorShown field so that only the first exception in a load shows a box. I'll reset it in the load routine where objCPO.p_dataSetCPO is assigned, so a fresh dataset can report again.

Separately, when arrPhase.Length is below 16, I'll return early and leave that cell unpainted instead of throwing. That treats incomplete values as harmless rather than as errors. Whether there are other load entry points that should also reset the flag still needs a look. A test should show that several bad cells produce exactly one dialog, that short values produce none, and that reloading re-enables reporting.